Right now, if I click a different contact category or custom group while a contact query is still running, the second click is ignored. The earlier query finishes and the list shows that result instead of what I picked last, and I have to click again to get the right contacts. Whatever I select while a load is in progress should still be honoured, and once the current load finishes the list should show the contacts for my most recent selection.

In the three selection handlers, the code calls CancelAsync on backgroundWorker_Contact and then starts RunWorkerAsync only when IsBusy is false. DoWork never reads CancellationPending, so the cancel does nothing, and a selection made while a run is in flight is simply dropped. The comment even states this: a selection made meanwhile does not start a run of its own. The state the query reads (queryType, linkmanGroup) is probably already updated by the handler, but nothing re-runs the query, so the list keeps the older result.

Making DoWork honour cancellation would not help much, because RunWorkerAsync still cannot be called until RunWorkerCompleted fires. The simpler fix is to remember that a query is owed. A nullable bool, pendingQuery, holds the argument for it: true for the category-name branch, false for the custom-group branch. Each handler sets it in an else branch when the worker is busy. In RunWorkerCompleted I check it first. If it has a value, I clear it, restart the worker with that argument, and return early, so the loading indicator stays visible and the stale result is not applied. Restarting from Completed works because IsBusy is already false there. Several clicks during one run collapse into one follow-up run. The last click wins because the flag is overwritten each time and the shared fields hold the latest selection. I also update the comment.

A test should cover two cases. A selection made while a run is busy triggers exactly one more run with the right bool. Two quick selections produce a single follow-up run that reflects the last one. The indicator should hide only after that final run completes.